The update column collection for SQL Server Compact reports errors in its own way. Each failure builds an ArgumentException or ArgumentOutOfRangeException from a different resource string. The insert column collection is moving to a shared way of raising these errors, so the same mistake (a read-only column, a duplicate, an unknown column, a missing schema) currently surfaces differently depending on which statement is being built. I want the update collection to report these failures the same way the rest of the SQL Server Compact code does. I also want it to build its SQL text with the same text builder.

Today the update collection raises errors inline. In Add, a read-only column throws an ArgumentException using IndividualColumnException, and a column already in componentDictionary throws one using SingleColumnException. A column that cannot be resolved to a SqlCeUpdateColumn throws ArgumentOutOfRangeException with CeUpdateTableColumnNoFindException, once for "column" and once for "columns" in the range path. In AddComponent, a second component for the same schema column throws ArgumentException with ColumnBeLongsException, and a missing schema throws ArgumentOutOfRangeException with ColumnSchemaNullException. The insert collection is already switching to ExceptionHelper calls. Its text cache is also switching from FormatBuilder to SqlTextBuilder, so update is now the odd one out.

I'll route every one of these through ExceptionHelper. The read-only and duplicate checks in Add both go through ThrowInvalidColumn with the column name. The two lookup failures go through ThrowColumnNotFound. The duplicate component case goes through ThrowColumnExists("ColumnSchema"), and the null schema goes through ThrowArgumentNull("ColumnSchema"). I could keep throwing inline and only swap the resource strings, but then messages and exception types would still drift between insert, update and the new aggregate code. Keeping the decision in one helper is the point. The temp field and InitInstance move from SeparatedStringList to SqlTextBuilder(",") for the same reason. The build code that fills temp probably needs a look to confirm the builder's members match what it calls.

Since the throws become method calls, the compiler no longer sees them as ending the flow. After the catch blocks, execution would appear to continue with sqlColumn still null. That variable is initialised to null, so this compiles. It relies on the helpers always throwing, and I should confirm they do. The null-schema case changes its exception type from ArgumentOutOfRangeException to whatever ThrowArgumentNull raises. Callers that catch the old type need checking. ThrowColumnNotFound takes only the name, so the "columns" parameter name from the range path is no longer reported.

Tests should pin down several things. Adding a read-only column throws and names the column. Adding the same column twice throws. An unresolvable column in both Add and the range add throws ThrowColumnNotFound's exception. A duplicate component and a null schema each throw the helper's exception. After any of these failures, componentDictionary is unchanged.